This request class has its own clone, selection, element-lookup, encode and decode methods. Code that works through the IChoice and IElement interfaces cannot use it, because it does not provide their members under the names those callers use. It needs to, so encoders and decoders can treat it like any other choice type.

The class already does the real work. Clone copies it, GetKind reports the current alternative, GetElement returns the AttributeInfo for an alternative, SelectRequest picks one, Write sends it to an IBerValueEncoder and Read takes it from an IDataWriter. What it lacks is members under IChoice's own names: @as, N, O, and the two overloads of a. It also lacks IElement.NewInstance. The meaning of those short names is unclear, and callers depend on them. Renaming the class's methods or the interface would ripple through every caller, so I am adding explicit interface implementations that only forward to the existing methods. That also keeps the short names off the class's public surface.

The two a overloads differ only by parameter type: IBerValueEncoder goes to Write and IDataWriter goes to Read. Each forwarder must pass the return value through unchanged. The other choice classes, the CloneTokenRequest implementations and the encoders need the same bridging. A test should call each member through an IChoice reference and check that it matches the direct call. It should also check that NewInstance returns a new object, not the same instance.